Loading source-store products, and the identity check before copying, give up on a store's background session when it starts slowly. The user is then sent to the foreground to log in, or sees a page-not-ready problem. The warm-up should keep trying a few times before declaring the session dead.

Both copy paths call WarmUpBackgroundAsync by named arguments, minWarmSeconds: 30 and setupGraceSeconds: 3. As far as the names say, that is one warm window of at least 30 seconds plus a short setup grace, with no second chance. In the source-load path a false result opens the store in the foreground with the "后台会话没有启动成功" message and captures nothing. In the identity path the result is ignored, so a slow start later shows up as a page-not-ready identity problem. I am reshaping the warm-up helper's parameters into a time per attempt and a number of attempts. These call sites therefore switch to secondsPerAttempt: 30 and attempts: 3, which keeps the 30-second budget and makes it repeat.

The IM switch worker calls the helper positionally with 20 and 2, so the parameter order has to stay as time-then-attempts or that call silently changes meaning. That ordering still needs a look when I change the signature. A test should pin three things: the helper returns true as soon as one attempt succeeds, it stops after the given number of failed attempts, and it returns false only then. The worst-case wait of roughly attempts times seconds is what the user experiences before the fallback message.